When the spyglass's far-sight mode is toggled, players only get a brief centre-screen message, so it is easy to lose track of whether it is on. Players also get no notice of what changed after a mod update. Wanted: an on-screen indicator of the toggle state that stays current, and a one-time changelog notice per new version.

Right now the item-use prefix flips IsSpyglassToggled and shows "Far Sight: ON" or "Far Sight: OFF" as a centre message. Then it returns false so the item is never equipped. The message fades, and nothing on screen keeps showing the state afterwards. I want a lasting UI element that is refreshed right where the flag flips, so a call to an update routine belongs immediately after the message. For the changelog, I need to remember which version the player last saw. A hidden config entry, bound in Awake before Harmony patching, holds that value across sessions. An empty default means a fresh install, and it is probably worth deciding whether that counts as "new".

To keep the main plugin class readable, I'll make it partial and put the UI and changelog code in separate files. That keeps the patch entry points here. The helpers still need a look. The indicator must be created lazily, because the HUD may not exist when the toggle first fires. A test should check that toggling twice leaves the indicator text matching IsSpyglassToggled. It should also check that the changelog shows only when LastSeenVersion differs from PluginVersion, and that the entry is updated afterwards.